The workflow services no longer build against the shared enumerations that the rest of the solution is moving onto. The due-status values that process and assignment listings report, and the process item category used to filter price-list and feed processes, are still referenced by their old names and locations. The service should compile against the shared definitions again and keep computing due status exactly as it does today: overdue when past the due date, close to due when inside the configured threshold (hours or percentage), and normal otherwise. Clients read these statuses, so nothing else should change.

The service works out a due status in several places. The assignment projection compares DueDate with CompletionDate, falling back to UtcNow, and then applies the threshold as either a percentage of the assigned-to-due span or a raw number of seconds. The process OData projections run inside Entity Framework queries using DbFunctions.DiffSeconds and DiffHours against CreationDate and DueDate. Each of them picks from ProcessDueStatus, and today they name the members Overdue and Warning. The process listing also filters on Access.SVRemotable.ProcessItemCategory for the PriceListProcess and FeedProcess categories.

These enumerations are being consolidated into MelriTro.SharedInfra.Enums, the same move that swaps older resource-type, infra-state and job-host-type references for EnumInfraResourceType, EnumInfraState and JobHostType in the scheduler code. One of the process projections already spells out MelriTro.SharedInfra.Enums.ProcessDueStatus in full, so that is where the type lives. In the shared definition the members are OverDue and ClosedtoDue, not Overdue and Warning, and the old names stop resolving. The SVRemotable category type is probably reachable directly now, so the Access. prefix no longer binds. I should confirm which using brings it into scope.

The smallest correct fix is to point every reference at the shared names and leave each expression as it is. I could keep a local alias enum or mapping helper so the old names still work, but that brings back the duplication the consolidation is removing. It would also add a translation step inside queries that Entity Framework has to turn into SQL, and an enum constant is something it already handles. So Overdue becomes OverDue and Warning becomes ClosedtoDue in all four projections, and the category filter drops its Access. prefix. The comparisons, the DbFunctions calls and the threshold arithmetic stay the same, so every branch lands on the same logical state it does now.

The thing I need to check is the underlying values. ProcessDueStatus ends up in result models that clients read, and probably in stored data too. If ClosedtoDue and OverDue keep the integer values that Warning and Overdue had, nothing visible changes. If the shared enum orders its members differently, the numbers clients receive would move. The same goes for ProcessItemCategory, which is cast to int and compared with ProcessDataItemType in the database. PriceListProcess and FeedProcess must keep their values or the filter will quietly return different rows. Any serialization by name, and any UI that expects the string "Warning", also needs a look.

Other places may still use the old member names, such as other services, controllers and views that read the status. Those have to move along with this file or the build will still fail. A search across the solution for ProcessDueStatus.Warning, ProcessDueStatus.Overdue and the Access.SVRemotable path should find them.

A test should pin the mapping from time to state rather than the names. For assignments, one with a completion date after its due date comes out OverDue. One whose remaining time is under the threshold comes out ClosedtoDue, tested in both percentage and absolute threshold units. One well ahead of its due date comes out Normal. For the process listing, the test should check that only price-list and feed process items come back for the current tenant, teamspace and user. It would also help to assert the numeric values of the shared enum members, so a later reordering cannot change what clients see without anyone noticing.